The bank page looks up its localized strings with a different LocManager method name from the one the rest of the UI uses. Some pages call GetText, and the vertical bank page uses yet another name. This covers the notice title, the insert, deposit and withdraw success messages, and the input validation errors. LocManager is moving to one text lookup, GetText, so the bank page has to use it as well. Every message the page shows should read exactly as it does today, including the bank-name and length placeholders in the account-number length message.

UIBankPage fetches every user-facing string through LocManager.GetLocalValue with a LocKey. The result handler uses it for several strings. It builds the success text for inserting a bank (KEY_BANK_INSERT_BANK_OK), for a deposit and for a withdrawal. It also gets the KEY_NOTICE_TITLE shown in the message box, and it picks onInsertBankCB or onErrorMsgCB depending on the insert flag. ShowUIBankNoticePage fetches the same title. The deposit, withdraw and insert-bank validators build their error strings by joining a field label with a rule text such as KEY_CHECK_STRING_NOT_NULL or KEY_CHECK_STRING_MUST_NUMBER. The withdraw check compares the input against mQueryWithdrawCache.body.balance. The account-number length check loads KEY_BANK_INSERT_BANK_ACCNUMBER_LENGTH and replaces "{BANKNAME}" and, per its comment, "{LENGTH}".

The problem is naming. The same lookup is reached as GetLocalValue here, as GetLocalizedText in UIBankPageForVertical, and as GetText in pages like UIRoomBanderADQPage. LocManager is being settled on GetText, and the other names should go. Any caller left on an old name either stops compiling or stays split from the rest. The same kind of cleanup is happening in other places at the same time: the sound call becomes playSoundBasedOnVolume, and the event calls become Subscribe and Unsubscribe. So I am treating this purely as a rename of call sites.

I could keep GetLocalValue as a thin alias that forwards to GetText and leave this file alone. That would keep three names for one operation, and it is exactly the split this work is meant to remove. The better route is to switch each call here to GetText and change nothing else. The keys stay the same, and so does the way strings are joined: no separator in the deposit and withdraw errors, a single space in the insert-bank errors, and " > " in the balance error. The flow of the code stays the same too, including the Debug.Log markers and the OnBankTabClickBack(mBankTapArray[2]...) refresh after a deposit or withdrawal.

The main edge case is whether GetText really behaves like GetLocalValue. I still need to check what each returns for a missing key. The length message calls Replace on the result right away, so a null from GetText would throw there, where before it may have returned an empty string or the key itself. Two other things need a look: whether either method depends on the current language, and whether it caches differently. If they differ, I should know before I rely on the messages reading the same. I will also look at whether GetText can take any placeholder arguments. Even if it can, I will keep the current Replace calls so the output does not change.

Beyond this file, UIBankPageForVertical needs the same switch from GetLocalizedText to GetText in its result handler and validators. After that, a project-wide search should find no remaining callers of GetLocalValue or GetLocalizedText. Only then can the old methods be removed from LocManager. Any other pages that use the old names, such as the bank pages for other layouts, probably need the same change.

A test should pin down a few things. For each result type, the message box text must equal GetText for the expected key, and the title must be GetText(KEY_NOTICE_TITLE). Each validation branch must build exactly the label plus rule string it builds today, with the same separators. The account-number length message must come out with both placeholders filled in for a chosen bank. A compile check with the old method names removed from LocManager would confirm that nothing still calls them.